The V4_13 reboot request converter still builds the 4.13 message type. Every setup request converter across SDK versions (V2_1, V2_5, V4_9, V4_13) is moving to the single 5.2 message library. Reboot requests must produce the 5.2 AppReqExtReboot so callers and the send path get one consistent type.

Today `ToReqMessage` in the V4_13 reboot converter takes a `ReqReboot`, copies only `ApplicationRegistration` through `CopyValue.CopyTo` with the request flag set to true, and returns `MessageSetup4_13Library`'s `AppReqExtReboot`. The sibling converters for SetIcon, SetAccountMap, SetLanguageData and SetDeviceSetting are being moved to `MessageSetup5_2Library`. So are the reboot converters in V2_1, V2_5 and V4_9. Leaving this one on 4.13 would make the reboot return type the odd one out. I only need to change the return type and the constructed type. The parameter table stays the same because the field path "AppReqExtReboot.ApplicationRegistration" keeps the same name.

`CopyValue` resolves properties by name, so the 5.2 class probably needs an `ApplicationRegistration` property of a compatible type. That still needs a look. Callers of `ToReqMessage` in V4_13 that store the result as a 4.13 type will need updating. A test should confirm that the returned 5.2 message carries the input's `ApplicationRegistration` unchanged.